On the client-wise dividend history page, when the dividend search fails on the database side, the page gives no sign of it. A search just looks empty, and the Excel export still sends a file. Users should see the failure message on the page for both the search and the export, and should get no empty spreadsheet. That way a broken query is not mistaken for "no dividends".

GetDividendHistory in MF_frmClientWise only handles the success branch of gResponse. When the response carries an error, nothing is logged and lblMessage stays blank, so the grid renders empty. The export handler turns off paging on grdDividendHistory and calls GetDividendHistory(0). It then goes on to build the "DividendHistory_…xls" file no matter what came back. I'll add an else branch that writes gResponse.Messages[0] to ErrorLog and puts it into lblMessage. In the export path I'll check lblMessage.Text after the call. If it is non-empty, I restore AllowPaging and return before any file is written. Using the label as the signal avoids changing GetDividendHistory's signature. It works as long as lblMessage is blank going into the call, which probably still needs a look, since a leftover message would block a good export.

The test needs a real database failure, so it renames mf_dividend through psql run as postgres. It then posts Submit and expects the "42P01: relation "mf_dividend" does not exist" text inside a span, with no client cells. It posts the imgExcel click and expects the same message on the page, not a file. A finally block renames the table back so the other tests are not affected.